Several start-up and account flows have no end-to-end coverage in the player tests: the app-update prompt, Google sign-in, choosing a language, and the session ending because the account logged in on another device. The optional update prompt should let the user skip straight to the main panel, while a forced update should offer only Update. A Google sign-in should be silently repeated on the next start. A chosen language should redraw the texts and still apply after a restart. A session ended elsewhere should show its popup and return to login, and a blocked Edmodo student should be told so. Without tests, regressions in these flows go unnoticed.

The existing tests in this class drive a headless player against a local game server and read back a text dump of the screen. They cover level navigation and the back button, but nothing reaches the version check in LoginManager, the Google path in AccountManager, the settings language panel, or the server telling a client that another device logged in. I want one test per flow, each checking what the user sees and, where it matters, what survives a restart of the same data directory.

To set up the server state, the tests need to post forms to it. For the update prompt that means its control endpoint for updates, given an app URL and optionally force. For the "other device" case it means logging in through the API directly, as a second device would. A small helper that posts form-encoded data with HttpClient and fails on a non-success status keeps each test readable. It is better than adding more switches to the player process, because the server is already the source of truth for these responses.

While planning the update test I noticed that LoginManager reads appUpdateURL with ToString() on the JSON node. That probably yields the URL wrapped in JSON quotes, so opening it would fail. Value gives the bare string, so LoginManager needs that fix. The player also has to build the version check panel and its skip button as inactive placeholders, so that isForce can reveal Skip or leave it hidden. The test checks that the title reads "New version available", that Skip is present and the main panel is hidden, and that clicking the first yellow button shows VerifyAppDataUIManager/mainPanel. After posting a forced update, a fresh run should show Update and no Skip anywhere.

Clicking "generalYellowButtonTemplate(Clone)[0]" does not work with the current Find. Its indexed pattern accepts only \w+, which rejects the parentheses, and it matches only component type names. I will widen the pattern to anything without a slash or bracket and match either an object's own name or one of its MonoBehaviour types, still in hierarchy order. That also keeps the old Type[i] form working.

Google sign-in needs a fake auth code handed to the player, so the test run can pass one through the environment. The test signs in, waits for "Amy Student", and then asserts that PlayerPrefs.json holds IS_GOOGLE_LOGIN with value "1". The next start only takes the silent path when that flag is set. GoogleLogin has to set IsGoogleLogin after its guest wipe, and its doc comment, which says nothing sets it, needs correcting. A second run on the same data directory should then show the user without any clicks.

The language test depends on real buttons: one per LanguageManager.LangType, each named after its language and wired to OnButtonClick. The LC buttons carry an indicator that starts hidden, and SettingsPanel gets its own list for its parent transform. The test picks Spanish and expects "Español" on the language button and the Spanish indicator shown. After a restart it expects "Iniciar sesión" on the login button. The last test logs in, then logs in again from the server side. It expects "Other device logged in", then the login panel with no user name after dismissing the popup. Finally an Edmodo callback carrying the blocked token should produce "Edmodo login reject student". Running the two steps in one process also shows that the login panel still works after a forced logout.